This subscription-line helper for the Sage 100C V10 build still refers to enum members that no longer match the names the rest of the framework now uses. Other version helpers (V5, V6, i7) are moving to one shared vocabulary: third-party type Interne, periodicities Toutes, Date, Jour, Semaine and Mois, and so on. This one should do the same, so it builds against the shared enums and gives the same validation and defaults as the other versions. Otherwise V10 subscription lines are checked against a model the rest of the code no longer uses.

Today this helper compares against names that seem particular to this version. The subscription whose line carries no billing period is `AbonnementTypeTiers.TIERS`, and that line's periodicity is reset to `PeriodiciteLigne.Aucun`. The branch that needs explicit dates is `Periodique`. The NbPeriodes range check runs for `TerminePar`, `CommencePar` and `PeriodiqueSurTotalPeriode`. Renewal mapping turns `Aucune` into `ReconductionLigne.Aucun` and `ChangementImmediat`/`ChangementAutoFin` into `Reconduit`. The currency check is skipped for `AbonnementType.Articles`. The sibling helpers are being moved to `Interne`, `Toutes`, `Date`, `Jour`/`Semaine`/`Mois`, so these enums are probably now shared, and the old member names here no longer line up with them.

The cause is naming drift, not a flaw in the rules, so I want to keep the logic as it is and only change which members it uses. I could add a per-version translation layer, but that just keeps the mismatch alive. The other helpers reference the shared members directly, and V10 should do the same.

I am mapping by what each member means. The no-period type becomes `Interne`, in both the date reset and the three switches that choose packaging and supplier-reference handling. There `Interne` sits next to `Client` or on its own, as `TIERS` did. The reset value for periodicity becomes `Toutes`, which is also what V6 and i7 now set. The date-bearing periodicity becomes `Date`, and that includes both error messages, so they name `Date`. The three periodicities that trigger the 0..99 NbPeriodes check become `Jour`, `Semaine` and `Mois`. Renewal becomes `Tacite`/`AConfirmer` → `Oui` and everything else → `Non`, and the default branch stays "no renewal". The currency exclusion moves from `Articles` to `Modele`.

Some edge cases need care. Changing the reset value from a "none" periodicity to `Toutes` is a real semantic choice. I should check that `ThrowExceptionIfPeriodiciteAbonnementLigneNotValideForSageVersion` and whatever persists the line accept `Toutes` for an `Interne` subscription. The ordering stays the same: the version check still runs before any date is checked or cleared. Periodicities outside the three named ones still leave NbPeriodes unchecked. The inline comments still mention TIERS, Periodique and Articles. They are worth a look, because they now name members that are gone.

Beyond this file, the other version helpers are being aligned in the same way. Anything else in the project that still uses the old member names needs to be found and checked, probably the DAL mappings to Sage fields and any callers that build lines with explicit periodicities. A search for the old names should catch them.

Tests should pin down the following. An `Interne` subscription line gets MinDateValue dates, `Aucun` prorata, `Toutes` periodicity, zero NbPeriodes and GestionAnnee false, whatever the caller sent. A `Date` line with a missing start or end date throws with a message that names `Date`. `Jour`, `Semaine` and `Mois` lines reject NbPeriodes of -1 and 100 but accept 0 and 99. The renewal mapping returns `Oui` for `Tacite` and `AConfirmer` and `Non` otherwise. A `Modele` subscription skips the currency check, and other types still run it when the header currency is non-zero.